Three gaps in the external-service integrations need fixing. First, the DHL tracker's SaveSignature fetches the signature and creates the target folder, but never writes the signature file, so nothing appears on disk. Second, after a prescription upload to Optica (HMSTREAM), the service's answer is thrown away and nothing is stored in M. Third, on a German Windows, amounts such as a difference of -10.5 reach M as "-10,5", which M does not read as a number. Signatures should be saved, upload responses stored, and amounts arrive in M with a decimal point on any culture.

In the tracker, SaveSignature calls GetHexSignatureString, creates the directory if it is missing, and then stops. Its comment only promises that the target folder is created, which matches what it does but not what its name and callers expect. The fix is to decode the returned string from Base64 and write the bytes to the combined path and file name. I also update the comment so it says the folder is created and the signature is stored in it.

For the Optica upload, the DbCmds method in the PostRezepte service builds an empty list and returns it, and its doc comment says so openly. The save step therefore always gets nothing, and the upload response is lost. RezeptService already knows how to turn AbrechnungszeileResponse objects into M commands in CreateDbCmds, including the error counter that runs across responses. I would rather reuse that than write a second, slightly different mapping. So I make CreateDbCmds internal static, since it uses no instance state, and have DbCmds wrap the single response in an array and pass it through. The node it writes to is HMREZ under the OPTICA branch, not HMSTREAM, and the test has to query that node.

The number problem comes from the Escape helpers in the Optica services. Each one calls ToString or Convert.ToString on the value, and for a decimal that follows the current thread culture. Under de-DE, 100.5 becomes "100,5", and M takes that as a string or cuts it at the comma. I keep the change small: decimals are formatted with the invariant culture, and everything else keeps going through the old path, with the quote doubling still applied. This has to be done in all three Escape helpers, because the difference, request and prescription services each have their own copy. Doubles or dates, if any get passed in, still use the current culture. That probably needs a separate look, but the amounts in these models are the case that fails now.

The obvious alternative is to set the invariant culture for the whole thread or the whole process. I avoid that because it would change message texts and other output that users are meant to see in German. Formatting at the single point where values become M literals is narrower and easier to reason about.

In the tests, the tracker test calls SaveSignature into the test directory and checks that the file starts with "GIF8", which proves real decoded image bytes were written and not the Base64 text. It passes "unterschrift" and reads "unterschrift.gif", so I need to make sure the file name handling produces that name. Afterwards the test deletes the directory. For Optica, after HMSTREAM the test asserts "OK/B-1" from the STATUS and BELEGIDLEISTUNGSERBRINGER nodes of the HMREZ response.

The request body's rezeptbrutto becomes 100.5 instead of 100, so the expected difference against the positions' 90 is -10.5 and has a fractional part. The HMDIF call then runs with the thread culture set to de-DE and is restored in a finally block, so a failure cannot leak the culture into other tests. The assertion grows to include DIFFERENZBETRAG and expects "1/B-1/-10.5". A comma there would show the bug.